Tests that read ffprobe output each split the raw text on line feeds themselves before picking a value. This repeats the same parsing in every test and makes some checks hard to read. The worst case is the audio-channel check, which joins lines with commas and then strips doubled and trailing commas. The probe helper should give back ffprobe's result already split into one entry per line. Each test can then index a line, or compare the whole set of lines directly, without any string surgery.

Today Ui.Probe runs ffprobe with csv=p=0, reads all of standard output, trims it and returns one string. With stream entries there is one line per stream, so the callers split on vbLf and take element zero for the video size. The format=duration call passes the whole string straight to Double.Parse, which relies on the output being a single line. The mov test is the messy one. It splits, joins again with commas, collapses ",," to "," and trims commas so the result compares as "160,120,1". That hides which stream each value came from, and a single extra blank line would be patched over without a clear failure.

I am moving the split into Probe and returning String(), one element per line, still trimmed before the split. The other choice would be a helper that only returns the first line. That would not serve the channels test, which needs both streams. With an array, the width/height and duration checks just take (0). The mov test compares the array to {"160,120", "1"}. Each stream's fields then stay on their own line, and an extra or missing stream fails the test plainly.

Edge cases: ffprobe on Windows may print CRLF. Splitting on vbLf alone would leave a trailing CR on every line except the last, because the whole-output Trim only removes the final one. That probably deserves a look. Empty output gives a one-element array holding an empty string, so indexing stays safe. Any other callers of Probe need checking, because the return type changes.